With exactly two camera targets that share the same X coordinate, the camera's Y angle comes out invalid instead of a usable heading, so the camera breaks. Aligned targets should give a sensible angle, and every other pair should behave exactly as it does today.

In the two-target branch I normalise delta = targets[0] - targets[1] and build a perpendicular in the XZ plane as (-delta.z/delta.x, 0, 1), which then goes through vec2eulerY(-vec). When delta.x is zero, that division gives an infinity or NaN. Normalize cannot recover from that, so the Y angle is garbage. Very small delta.x also blows the X component up.

The fix is to scale the same vector by |delta.x|, giving (-delta.z*sign(delta.x), 0, |delta.x|). For any non-zero delta.x this points the same way as before, Z still non-negative, so existing angles stay as they are. At delta.x == 0, Unity's Mathf.Sign returns 1, so the vector becomes (-delta.z, 0, 0). That is still perpendicular and finite. I won't flip Z to avoid the division, because that would change which perpendicular gets chosen. One case is still degenerate: if delta.x and delta.z are both zero, the vector is zero and needs a separate look. Tests should pin down a finite, perpendicular result for equal-X targets and unchanged angles for ordinary pairs with positive and negative delta.x.